An enemy with no ragdoll, and so no pelvis assigned, cannot finish its death. The dead-and-still check reads the pelvis position, fails on the missing reference, and the enemy never gets back to its pool. Such enemies should die and be recycled like the rest. A test should cover that path.

CheckIfIsDeadAndStill compares lastDeadPosition against pelvis.transform.position to decide whether the corpse has settled. If it has not, it stores that same pelvis position and re-arms a Timer to call itself again with pNumCall - 1. Nothing guards against pelvis being null. An enemy built without a ragdoll throws there and never reaches the fade-and-return branch. The natural fix is to fall back to the enemy's own transform. Without ragdoll physics the root is the body that stops moving, so its position is a sound stillness signal. I compute the chosen position once and use it for both the comparison and the stored lastDeadPosition, so the two always measure the same thing. Skipping the stillness check instead would lose the settling behaviour.

In the existing test EnemyWaitsChasesAttacksTheRangeAndDiesBackIntoItsPool, the prefab comes from BuildEnemyPrefab. I clear pelvis on its CEnemyBase before StartLevel, which is closer to a real no-ragdoll enemy. The test should then pin down that the enemy still dies and goes back into its pool without errors.